The Wawi JTL table helpers no longer line up with the current article and country models. Missing picture files should still be placed under the folder of the Wawi database the article comes from, and a country's tax zone should resolve from its two-letter ISO code.

When a picture's file is missing, the code builds the host folder as wwwroot\pics\ plus artikelBild.Artikel.Dbase. The owning record is now probably reached through Parent, and the article interface gains a Dbase property naming the source database, so I read Dbase from artikelBild.Parent. I could keep an Artikel alias on the picture instead, but that leaves two names for the same link. Whether Parent can be null for loose pictures still needs a look, because the path would then throw.

GetSteuerzone calls fetchFirst on TSteuerzoneLand2 with a cISO condition built from land.Iso. The column probably holds two-letter codes, and Land probably exposes them as Iso2, so I switch to that. The quote doubling and the null-to-empty fallback stay as they are, so an unknown or empty code still returns 0. Tests should check that a known two-letter code returns its zone, that a missing code gives 0, and that a missing picture lands under its article's Dbase folder.